The "version made by" field in each central directory record is currently tied to a constant meant for a different field. It should always state version 4.5 (value 45), so other ZIP tools correctly see which spec level created the archive.

WriteCentralDirectoryHeader writes the signature and then the two-byte "version made by" field, which currently comes from ZipConstants.Zip64VersionNeeded. Next come VersionNeededToExtract, the flags and the method. Using a "version needed" constant for the "made by" field mixes up two separate meanings. Any later change to that constant, or to its type, would silently change what we claim about the creator. I still need to check its actual value and type. BitConverter.GetBytes returns a different number of bytes depending on the type, and we only write 2.

I'll write the literal 45 cast to short. The cast makes GetBytes return exactly two bytes. The low byte becomes 45 (spec 4.5) and the high byte, the host-system byte, becomes 0. I'll leave VersionNeededToExtract and the rest of the record unchanged. A test should write an archive, find a central directory record, and check that the two bytes after the signature are 0x2D and 0x00, and that the version-needed field after them keeps its current value.